The editor-launch handler checks a form type's base class through a project-specific reflection helper rather than the framework's own API. That helper is going away, so this code must use the standard call and keep opening edit and grid forms exactly as before.

When `editorType` is set, the click handler compares its parent class against `EntityEditForm` and then, in a separate block, against `GridForm`. For each match it creates the form with `Activator.CreateInstance` inside a `using` block. Both comparisons go through `GetBaseType()`, which is probably a compatibility extension over reflection. Other files are dropping that extension, so this call site has to move to `Type.BaseType`. I still need to confirm the helper returns the direct base type, the same as `BaseType`; it probably does. Any other callers of the helper need the same switch.

I'm keeping the exact equality test and not moving to `IsAssignableFrom` or `IsSubclassOf`. That would change which editor types match, and it is a separate decision from removing the helper. The null guard on `editorType` stays. The comment about testing both blocks on every click stays true. A test should check three cases. A type deriving directly from `EntityEditForm` opens the edit form. A type deriving directly from `GridForm` opens the grid form. A null `editorType` returns without doing anything.